Code that works with follow-up flags refers to the members of FollowUpType by many different names. This form uses NONE, RED_FLAG and COMPLETED. Elsewhere the same ideas appear as Not, Flag_No, FU_NONE, NoFollowUp, Finished or Completed. The result is hard to read, hard to search, and it no longer builds cleanly against one enum. Every place that reads or sets a follow-up flag should use one consistent set of member names, and what users see and how follow-ups behave should stay the same.

In this form, the SelectedFollowUp-style getter returns FollowUpType.NONE when nothing is selected in flagComboBox. CustomInitializeComponent fills the combo with seven ComboBoxExItem entries, each tagged with RED_FLAG, BLUE_FLAG, YELLOW_FLAG, GREEN_FLAG, ORANGE_FLAG, PURPLE_FLAG or COMPLETED. Other callers spell "no follow-up" and "done" in still other ways. I want one Pascal-case set: None, Red, Blue, Yellow, Green, Orange, Purple and Complete.

I am only renaming the enum members this form uses. The labels ("Red Flag", "Complete"), the image indices 0 to 6 and the order of the items stay as they are, so the combo looks the same. Giving the enum extra aliases would leave the sprawl in place, and I want a single spelling for each value.

Other members such as OVERDUE, EVERWHERE, UnitOfWork and Cancelled appear elsewhere with their current names. Their naming is unclear, but I am not touching them here. Every other caller has to move to the new names at the same time: the diary form, the diary beta features (the grid and the call-log message text), the call-log wizard, the diary business layer, the doc base class, the digest views, the reminder data layer and the calendar.

One edge case needs checking. Several places print info.FollowUp.ToString() into "[Flag: ...]" text, and the diary grid matches strings against FollowUpDisplayManager.Instance.FollowUpTypes, so renaming changes that text. I also still need to look at whether any stored data keeps follow-ups by name rather than by number. A test should check that an empty selection yields None, and that each combo entry maps to the matching flag, with "Complete" mapping to Complete.